Weapon handling on peds does nothing today. Every member of the weapon descriptor and of a ped's weapon collection throws, so a plugin cannot give a ped a weapon, read or set its ammo, list, check or remove weapons, or drop one into the world. Weapons should behave as they do in the game. Total ammo stays between zero and the weapon's maximum, and the loaded amount never exceeds the magazine or the total. A ped holds each weapon once. Removing or clearing a held weapon empties the ped's hand. Dropping a weapon leaves a world weapon object that keeps its ammo.

Right now every member of WeaponDescriptor and WeaponDescriptorCollection throws. That includes the constructors, Ped, Asset, Hash, the ammo properties, Drop, equality, the implicit conversions, Contains, Add, Remove and the enumerator. The inventory and Weapon types are getting real bodies that depend on these members. GiveNewWeapon looks up and adds descriptors and clamps their ammo. Equip calls Weapons.Contains. The Weapon constructor builds a ped-less descriptor from an asset just to read MagazineSize. So the descriptor has to work with a null ped and with no game call behind it.

The descriptor keeps Ped and Asset as plain get-only properties set by the internal constructor. Hash is derived from Asset.Hash. For the numbers I use GTA5.ModelList.Weapons, keyed by the model name of the asset hash, which gives a magazine size and a maximum ammo. An asset missing from that table returns zeros rather than throwing. The side effect is that an unknown weapon can never hold ammo, because Ammo clamps to MaximumAmmo. I can live with that, but I want it understood.

Ammo and loaded ammo are stored as shorts on the descriptor. The Ammo setter clamps to zero and MaximumAmmo, then pulls the loaded amount down so it never exceeds the new total. The LoadedAmmo setter clamps to zero and the smaller of MagazineSize and Ammo. Order matters for callers: the loaded amount has to be set after the total, which is how GiveNewWeapon does it. Equality compares Hash and Ped, and the operators are null-aware. Whether Equals(object) and GetHashCode should follow still needs a look.

The collection is a private List of descriptors. Add skips a hash that is already present. If a descriptor belongs to another ped, Add rebinds it to the inventory's ped through a fresh descriptor. Contains works by hash for all three overloads. Remove by hash first unequips the weapon if it is equipped, and Clear always unequips, so the inventory never points at a weapon it doesn't own. The enumerator runs over a copy of the list, so a caller can drop or remove weapons inside a foreach. IsValid on the collection just checks that the ped exists. On the descriptor, IsValid also needs the ped's inventory to contain the weapon. Ped.Exists() is probably null-tolerant, but I should confirm that for ped-less descriptors.

Drop and DropToGround share one private routine. It throws InvalidOperationException when the weapon isn't in an existing ped's inventory, removes the weapon from the collection (and so from the hand), and creates a Weapon at the target position with the descriptor's Ammo. Drop places it half a metre in front of the ped. DropToGround uses the ped's X and Y with World.GetGroundZ, falling back to 0 when there is no ground. I'm not asking the ped's current state for this, because there is nothing to ask.

A test should pin down the behaviour end to end on a spawned ped. Give a pistol with 30 rounds and equip it, then give "weapon_pistol" with 500. The expected result is a single entry with Ammo 250 and LoadedAmmo 12, the same descriptor equipped, the weapon object attached at the hand offset, and HasLoadedWeapon true. Then Drop should leave the collection empty and nothing equipped, with a world pistol carrying 12 in the clip. The test should also cover Remove on an equipped weapon and Clear, since both must unequip.